The gate-side line in CGateSide and the XYGraph trace each carry their own copy of the same workaround. It draws world-unit points in pixels so Mono's libgdiplus does not widen thin lines into a band across the plot. These copies should become one shared routine, so the fix lives in one place and both draws behave the same.

Today CGateSide draws its dashed vertical side line by hand. It saves gr.Transform, maps the two end points (sidePos.X at rectf.Top and at rectf.Top - rectf.Height) through it, resets the transform, calls DrawLine, and puts the transform back. XYGraph does the same thing for the trace with DrawLines on a clone of _trace. Both copies exist because libgdiplus turns a thin pen under the graph's uneven scale into a wide band. I want a single Friend Shared helper on XYGraph that takes the Graphics, the pen and a point array in world units. Because DrawLines with two points draws the same segment as DrawLine, the gate side can use the helper too.

The helper transforms the array it is given in place. XYGraph keeps cloning _trace for that reason. The gate side builds a new array on each call, so nothing it keeps gets changed. Like the copy it replaces, the helper does not restore the transform if DrawLines throws. A test should check that the side line still lands on the same pixels and that gr.Transform is the same after the call as before it.